The NV item backup and restore window is a full copy of the single-phone download window: the same image file box, port list, progress bar, status label and information board, built and laid out twice. Any fix to one window has to be repeated by hand in the other. I want the backup and restore tool to reuse the single-phone download window, with Backup and Restore in place of Start and Cancel. Its status and result messages should name the operation that ran, not always say "Download". The download tool itself should look and behave as it does today.

Today `Alririo_Single_Download_Tool` keeps everything private. `button2_Click` returns early if `DownloadThread` is alive. Otherwise it builds a `StaticInformation.DeviceInfoInput` from the port list and image file box, sets `Status01` to "Checking image file..." with the default control colour, clears `InformationBoard`, and starts `DownloadProcess` on a background thread. `button3_Click` closes the window only when no thread is running. At the end, `ShowResult` writes "Download Completed!" or "Download Fail!" into `Status01`, turns it light green or red, and appends to the board. On a pass it appends that same text. On a failure it appends the error code and then the message, if there is one.

The backup and restore tool can't reuse any of this. Its controls are not reachable, its handlers can't be replaced, and the result text is fixed to "Download". So it carries its own copy of every control, its own `InitializeComponent` and its own thread field. I'll make that tool derive from the download window and keep only what differs.

The base designer code already wires `button2.Click` and `button3.Click` to `button2_Click` and `button3_Click`. I'll make both handlers `protected virtual` so the subclass overrides them. The other way would be for the subclass to detach and reattach its own handlers, which is brittle and risks two handlers firing on one click. `button2`, `button3`, `QC_SerialPort` and `DownloadThread` become protected. That lets the subclass relabel the buttons, talk to the phone over the same port, and use the same "already running" guard.

The part of `button2_Click` that builds the device and resets the window becomes its own `NewDevice` method, and it returns the device. The backup and restore paths need exactly that preparation before starting their own thread. `ShowResult` gets an item name and a pass flag, so the subclass can report "Backup" or "Restore". I'm passing the pass flag separately from `ErrorCode` so the caller decides what counts as success for its own operation. `DownloadProcess` will call it with "Download" and `ErrorCode == ErrorCodeList.Pass`, which keeps the status label reading "Download Completed!" or "Download Fail!" as before.

The board text does change in small ways, and I'm accepting that. It now always starts with the status text. After that comes the error code on a new line when the code is not `Pass`, then the message when it is not null. So a failure now shows "Download Fail!" above the code. A pass that carries a non-null message now shows that message too, where before it was dropped. I also need to check that callers leave `ErrorMessage` null on success, or the board will show stray lines. The subclass keeps its own `InitializeComponent`, which runs after the base constructor has built the shared layout, and it no longer needs its own `Dispose` or components container. Whatever in the subclass still names `NVItemThread` or the old private controls needs a look.

A test should check that a passing download shows "Download Completed!" in light green and a failing one shows "Download Fail!" in red, followed by the error code and message. It should check that a second click while the thread is alive does nothing. It should check that `button3` closes the window only when the thread is idle. Finally, an override in a derived form should replace the base handler rather than run next to it.